The gameplay scripts for the tank and for other units and projectiles still carry awkward, mechanical-looking idioms. There are throwaway temporaries like a local alpha that only feeds one assignment, and generic names such as tmp or newGO_0. Mute flags are written as "enabled ? false : true", and a float cast is wrapped around an integer literal. None of this is broken, but it makes the code harder to read and review. I want these spots written plainly, with identical behaviour: same trail colour, same audio muting, same rotations, same timing.

In TankBehaviour, the trail update copies trailAlpha into a local float and then assigns that local to the colour's alpha before writing startColor back. The bullet and explosion setup sets AudioSource.mute from settings.IsAudioEnabled with a ternary that returns false when audio is enabled and true otherwise, which is just the negation. The trailRotation getter multiplies Vector3.forward by (float)(-1), which is the same value as the literal -1f. Nothing here is wrong. It is noise that hides what each line means.

I'm keeping the cleanup strictly local and equivalent. I inline the alpha temporary, but I still have to read startColor into a Color, change it and assign it back, because Color is a struct, so the copy-modify-store pattern stays. I replace the ternaries with !this.settings.IsAudioEnabled, which gives the same boolean for both inputs. I swap the casted literal for -1f. I'm not extracting a shared "mute if audio disabled" helper, even though the pattern repeats across classes. That would mean a new API and touching ownership of settings, which is more than a readability pass should do. The same treatment goes to the sibling scripts. HummerBehaviour gets the same alpha inlining and ternary fix. ShellBehaviour gets the ternaries and a "!= true" comparison, which becomes a plain negation. It keeps the exact comparison, so the position.y boundary at -1f doesn't shift. The bullet controllers and TutorialController get descriptive names in place of tmp, tmp2, page and newGO_n.

There are no edge cases beyond making sure every rewrite is value-identical. A negated bool and the ternary agree for both true and false. -1f equals (float)(-1). There's nothing new to test. The existing behaviour, muted effects when audio is off and the trail alpha following trailAlpha, should still hold, and a quick play-through with audio toggled both ways would confirm it.